The exit confirmation dialog does not always close. Its close, "Yes" and "No" handlers ask the modal manager to hide it by its GameObject name. The manager knows the dialog by its class name, so when the object's name differs from that (for example, a spawned clone), the hide call misses it and the dialog stays on screen. Every button should reliably dismiss it.

Today onCloseTouch, onButtonYesTouch and onButtonNoTouch all call modalHide with this.gameObject.name. The doc comment admits the catch: that name has to match the one the dialog was shown under. The modal manager finds the dialog by its class name, though. A GameObject name drifts whenever Unity renames an instance, such as a "(Clone)" suffix, or a prefab is named differently. Then modalHide looks up a key that is not registered, and the dialog stays open. On "Yes" it would even stay over the shut-down session.

I'll pass className() instead, presumably supplied by EVRONIAModal, so the key comes from the type and not from whatever the object happens to be called. Renaming the GameObject at show time would keep the fragile coupling, so I'm not doing that. I'll rewrite the doc comment to match. Other modals that hide themselves by gameObject.name probably have the same fault and still need a look. A test should open the exit dialog, press each button and confirm the manager no longer holds it, including when the GameObject name is not the class name.